The validation results control has small bits of clutter that make the handlers harder to read than they need to be. The severity sort handler keeps its comparison in a temporary variable with an explanatory comment. The display-text handler casts its sender but never uses it. The handlers should read directly, and sorting and displayed text must not change. The sibling grid and find/replace controls are getting the same tidy-up.

In the severity comparison handler, `severity1.CompareTo(severity2)` goes into a local `sort`. A comment explains what CompareTo returns, and then the local is copied into `e.Result`. In `gridViewResults_CustomColumnDisplayText`, the sender is cast to a `GridView` named `gv`, and nothing reads it. The SeverityIcon branch also stores `severityIcon.Tag.ToString()` in `val` before assigning it to `e.DisplayText`. None of this is wrong. It is just noise. I plan to assign the CompareTo result straight to `e.Result`, drop the unused cast, and assign the Tag string directly.

Behaviour has to stay identical. The sort still compares the two severities as ints, and `e.Handled` is still set. The display text is still the severity name kept in the bitmap's Tag, which the existing comment says DisplayText filtering relies on. The cast was `as`, not a hard cast, so removing it cannot change whether an exception is thrown. For a test, I would pin down that rows sort by severity in the same order as before, and that filtering the SeverityIcon column by severity name still matches.